Several engine test classes each define their own private helper that checks whether a UI panel or dialog is on screen. MiniGameTests, DuelTests and HudTests each have a copy, and PirateKingTests borrows the public one from DuelTests. The copies have drifted: most check the component's own active flag, but HudTests checks whether it is active in the hierarchy. I want one shared way for tests to ask whether a panel is showing, so every suite uses the same meaning. I also want no test class to depend on a sibling test class for a basic utility.

In MiniGameTests, a private static Shown(Component) returns panel.gameObject.activeSelf. The file uses it in Tutorial, Notice, Close, and in the win or lose polling loops of each mini-game test. DuelTests has an identical helper, except that it is public. PirateKingTests has no logic of its own here and just forwards to DuelTests.Shown. HudTests defines its own Shown that returns c.gameObject.activeInHierarchy. So there are four spellings of one idea and two different meanings, plus a dependency of one test class on another for something that has nothing to do with duels.

These tests already share a helper class: every suite calls World.Press to click buttons, and PirateKingTests calls World.SavePath. The visibility check belongs there too, as World.Shown(Component). That way Press and Shown sit side by side, which matches how the tests read: wait until a panel is shown, then press its button. I could keep DuelTests.Shown public and have everyone call it, since PirateKingTests already does. But that would spread the cross-suite coupling I want to remove, so I'm deleting all the local copies instead.

The real decision is what World.Shown should check. activeSelf reports a panel as shown even when a parent is inactive. activeInHierarchy is the stricter reading and is closer to "visible". Most call sites were written against activeSelf, and many of them sit inside Engine.RunUntil with timeouts, so a stricter check could make a wait run until it times out. HudTests asserts both ways, true when opened and false after Hide or cancel, so the other semantic could change what it observes. Whichever I choose, I have to check the HUD tests (PauseMenu, MaxHelp, MovesLeft, PauseButton) and the mini-game, duel and pirate-king waits against it. I shouldn't assume the two give the same result for these panels.

Some mini-game assertions read a child's activeSelf directly, such as wonTreasureMessage, lostTreasureMessage and beatMonsterMessage. These are GameObjects, not Components, so they don't go through the helper and stay as they are. The helper only takes a Component and looks at its gameObject. The singleton Instance panels, the dialog passed to Close, and PlayerDuelSelect all fit that.

Beyond MiniGameTests, I need to remove Shown from DuelTests, HudTests and PirateKingTests, and point every call at World.Shown. That includes the negated forms, such as Notice waiting for !Shown(AINotification.Instance) and the Assert.False checks in DuelTests and HudTests. A leftover call to a removed local would simply fail to compile, so the compiler will catch anything I miss. Other suites that aren't part of this set may have their own copies, and I should search for those.

No new behaviour test is needed, because the existing suites are the test. They need to keep passing with the timeouts they already have: Tutorial's 5, Close's 25, and the 12-second parrot loop that has to finish before the 15 s of play run out. The part worth pinning down is the one semantic the shared helper uses. The HUD open/close assertions are the most sensitive to that choice, so they are where a mismatch would show up.